The plane-select hangar gives players no button for the "remove ads" offer, and after the purchase nothing there reflects it. The store's Back button also stays usable while a product grid page is open, so players can leave the store from inside a sub-page. The store tests should walk this flow through the real buttons rather than calling menu methods directly.

The store test currently gets from the German grid page to the no-ads offer by calling store.CloseCurrentMenu(), MenuActions.OpenMenu("PlaneSelect") and menu.hangar.OpenStoreForNoAds() directly. That proves the methods work, but not that a player can reach them. The builder gives the hangar no NoAds button, so OpenStoreForNoAds has no UI entry point. The store's Back button is parented to the store root, so it stays clickable while a grid page is open. I'm adding a NoAds button to the hangar that carries UIRemoveAdsButton, so it hides itself once ads are removed, the same way the main-menu button does. I'm also moving Back under mainScrollRoot, so a grid page must be closed through its own ClosePage first.

The test should find the buttons by name and click them. Back must report no click while the German page is open. After ClosePage, Back must click and return the state to "PlaneSelect". Clicking the hangar's remove-ads button must open "Store" at index 0 with removeAdsButton active in the hierarchy. In the purchase test, after NoAdsPurchased the hangar button must be inactive too. I have to search with includeInactive set to true, because the button is hidden by then and a plain lookup would probably find nothing.